The SSO dialog code has small readability nits. An unused local holds the "msg" token in the SSO_INIT_SETTING branch. The null callback pointer is checked by comparing against a cast zero. The email text gets a redundant ToString call. This is part of a tidy-up across the galvivo forms, and behaviour must not change.

In CppRecvMessage, the SSO_INIT_SETTING branch reads recvMessage["msg"] into a local and never uses it. Only recvMessage["resource"] is passed to SetResource, so I can drop that local. CppSendMesage returns early when m_pMessageCallBack equals (IntPtr)0. IntPtr.Zero is the same value and says plainly that this is a null-pointer check, so comparing against it keeps the same result. In the OK-button handler, textEmail.Text is already a string, so calling ToString on it adds nothing. Removing it only matters if Text could be null, and a TextBox normally returns an empty string there.

The other forms get the same treatment in this pass: their m_pMessageCallBack initializer moves to IntPtr.Zero, and locals are renamed to recvMessage, requestMessage, msgtype and similar. Keeping this file consistent with them is the point. The message format and the zero-pointer guard do not change. A test should confirm that nothing is sent while the callback pointer is zero, and that the SSO_OK_BUTTON payload still carries the email unchanged.